The end-to-end sign-in test proves that a Google sign-in restores the user's favourites and saved filters. It never checks the role the app gives the signed-in user. Employee or distributor access, which opens proposals, depends on the e-mail the sign-in returns, and no test pins it. We want the test to show two things. A known distributor e-mail turns that access on. A later sign-in without that e-mail leaves it off.

Today the test taps the login page's OnSigninGoogleClickedCommand and then asserts only the user id and the restored favourite list. The second sign-in, reached from the menu, only checks that MobileServiceUserToken is not empty before the account is removed. Nothing looks at SettingsHelper.IsEitherADorroraEmployeeOrDistributor, so a break in how the sign-in e-mail maps to the distributor role would slip through. The fake authenticator apparently reads its e-mail from an environment variable named by Authenticate.EmailVariable. Setting it to the sample distributor's address for the first tap is the least intrusive way to steer the role. I don't want to add a test-only hook on SettingsHelper or stub the backend. The backend presumably already knows "rep@distributor.example", but I still need to confirm the seed data has it.

The variable is process-wide, so I clear it in a finally block. If the tap throws, the value must not leak into later taps or other tests. The second sign-in then runs with no e-mail set, and I assert the flag is false there. That proves the role is worked out again on each sign-in rather than kept from the earlier one. The test should pin down both sides: true after the distributor sign-in, false after the plain one. The existing checks on the user id, favourites and account removal stay as they are.